The planet screen barely responds to the player. Apart from the shared UI and the ring menus, nothing on it reacts to input. The resource, global, colony, hostile and infrastructure windows ignore clicks. The map cannot be dragged, panned with WASD or zoomed with the wheel. The zoom-out button does nothing. Clicking the map never places the building, city, facility or road the player picked, and never sends a scout or drops bombs, troops or spy pods. A right click should also cancel whatever is picked. The screen should become fully playable again.

Right now `HandleInput` on `PlanetScreen` passes everything to `MainUI.HandleInput` and then calls `HandleRadialMenus`, unless `Shared.executingEndTurnMethod` is set. The side windows each have their own `HandleInput`, but nothing here calls it. The camera, the hovered hex and every placement mode (`placingBuilding`, `placingCity`, `infrastructureBeingPlaced`, `roadBeingPlaced`, the global window's scout, the hostile window's bomb, troop and spy-pod selections) are all state that nothing acts on. That is why the screen looks right but does nothing. The work is to wire this input in one ordered pass.

The order matters. First I bail out if the end turn is running, the game is paused, `MainUI.menusDisabled` is set or `planet` is null. Then the resource window gets input, and each side window gets it only when it is `activated`. The zoom-out button comes next. An asteroid field has no hex map, so I return there, after the windows and the button have had their chance. I work out `overUI` from `Shared.interactedWithMenu` plus the resource window's bounds, since the side windows probably all share that rectangle. Checking one rectangle is simpler than asking every window. After that I find the closest hex, copy it into `mouseoverHex` and run the ring menus. Moving them below the hex lookup means they see the current hover.

For panning, a drag with either button moves the camera on X and Z. The speed is scaled by the camera's height over the screen height, so the ground stays under the cursor at any zoom. WASD uses height times `Shared.deltaTime`, so it is frame-rate independent, and it is skipped while `KeyboardHandler.keyboardLock` is set so typing in a text box doesn't move the map. Both are skipped while `zooming`. The wheel calls `TryToZoomIn` or `ZoomOut`. `movedMap` is cleared once no button is held.

A click does one thing only, tried in this order: building, city, facility, road, scout, bomb, troops, spy pod. Buildings need `canPlaceBuildingHere`, a valid square and a valid `colonyNearest` index, and they recheck `CanBuildMore`. The drawing code that fades an invalid footprint to 0.3 alpha has to clear `canPlaceBuildingHere` too, or a faded building could still be placed. A city from a blueprint charges the race's colony metal and money. A city landed from orbit retires its colony ship. A facility only charges when `AddInfrastructure` actually returns something. Clicking an unexplored hex the selected scout is already heading for cancels that mission instead of sending it twice. A bomb icon pools every ship's copy of the weapon, so I fire the first one where `CanFire` is true and do nothing if none is ready. A right click off the UI clears the building, facility and scout selections.

Facilities also need a road preview. I want a ghost road that is rebuilt only when the hovered hex changes, not on every frame. It tries `CalculateRoadPath` from every colony and keeps the shortest route. The cost is the tile count times one road's metal and money. It is valid only when a route exists and the facility plus the road fit within the stored metal and money. The message says either "No road to a city" or "Not enough metal or money". With nothing being placed, the ghost road is cleared.

Tests should check several things. A city placed from a blueprint lowers metal and space money by the colony cost. A facility click charges only when it succeeds. A right click clears the building, facility and scout picks. Clicks over the resource window's bounds do not place anything. Dragging moves the camera in proportion to its height.